When section display preferences are applied, a section with no saved preference can end up placed ahead of sections that do have saved preferences. This happens when a saved order index is larger than the current number of sections, for example after sections were removed. Sections without a preference should always come last, in title order, no matter what indexes were saved.

Right now ApplyDisplayPreferences first resets every section to visible and sets its OrderIndex to this.Sections.Count. Then it overrides sections that have saved entries, sorts with _sectionSorter (ties broken by title), and renumbers the result to 0..n-1. Using Count as the "last" sentinel only works if every saved index is below Count. A saved entry such as A:4 with just three sections puts A after B, even though B has no saved preference. Saved indexes can probably go stale when sections are removed or change, so this can happen in practice. Another option would be to clamp saved indexes. Using int.MaxValue as the default is simpler, though: it is always greater than or equal to any saved value, and the renumbering afterward already removes the gaps. A saved index of exactly int.MaxValue would tie and fall back to title order, which is acceptable. The doc comment and the tie-break comment both mention Count, so they need updating.

A test should cover sections A, B, C with prefs C:0, A:4 and check that the final order is C, A, B with indexes 0, 1, 2. It should also check that several sections without preferences come last and are sorted by title.